Assignment status code still uses several names for one state, such as Canceled beside Cancelled, Postponed beside Suspended, and Accepted beside InProgress. Callers should use one name per state, so that cancellation checks, the suspend rule and the acceptance date stay consistent.

Right now this class mixes spellings. IsCancelled compares StatusType against AssignmentStatus.Canceled. The non-_isEvreTro transition check refuses to leave Postponed and always allows entering it. The date-stamping switch sets AcceptDate when the status is Accepted. The assignment-side code already relies on Suspended and InProgress, so these older names are probably aliases or leftovers. I switch this file to Cancelled, Suspended and InProgress. The assignment class changes the same way, with WithoutProcessing becoming New, ToElaborate becoming NeedElaboration, and ToOneOfTheExecutors becoming FirstExecutor. I rename the members rather than keep obsolete aliases, because aliases would let the split come back.

The main risk is meaning. If Accepted and InProgress, or Postponed and Suspended, were separate underlying values, the AcceptDate stamping and the suspend rule would now fire on different transitions. I need to check the enum values and any stored data before relying on this. Comments that still say Postponed and WithoutProcessing need a look too. Tests should confirm three things: IsCancelled is true for Cancelled, a non-EvreTro assignment may enter Suspended but not leave it, and AcceptDate is set on entering InProgress.